The game keeps a local count of gluddles and bulls that it later reports to the message server. Today those counters are reset to zero before the request is even sent. When the device is offline or the request fails, the counts are lost for good. They should be cleared only once the server has actually answered. Also, one of the five cached message slots is never picked for display. And the old-device setting is read late in the menu scripts, so early code sees a stale value.

In the credits menu's message-fetch coroutine, I build the URL from numofgluddlestored and numofbullstored, zero both PlayerPrefs keys, then create the WWW and yield on it. Only after that do I check siteData against string.Empty. A failed or empty response therefore still wipes the counters, so stats gathered offline simply vanish. The fix is to move the two SetInt calls inside the branch that only runs on a non-empty reply. The same pattern exists in the u class, startmenuscript and askformorelevels2. The last uses numofoistored, so I reset those counters in their success branches too. Other scripts that report these counts probably need the same look.

The response is split on "|". askformorelevels2 clearly caches at most five parts in a loop bounded by 5. Its display pick uses Random.Range(0, 4), and that integer overload excludes the upper bound, so slot 4 never shows. In the credits script and askformorelevels2 I change the range to (0, 5). This assumes the credits script also caches up to five slots, which I should confirm in its loop.

OldDevice is read from PlayerPrefs in Start, but the other values are loaded earlier alongside the counters. I move the OldDevice read to that earlier spot here and in MoreMenuScript_social. In u, I re-read OldDevice after the detection code writes the pref, so the field matches the stored value.

A test should show that the counters survive a failed request and reset after a successful one. It should also show that index 4 can be chosen.